The beam-support rebar command (梁支座布筋) is only tested with the two support points picked left to right. Nothing checks what happens when a user picks them right to left. The markers should still land inside the span in either order, and that needs a test.

The existing case in ToolMenuTests opens a drawing with a C20 text entity and feeds the prompts an integer of 50, two points and an entity. It then clicks 梁支座布筋ToolStripMenuItem1 and expects two vertical polylines, at x=60 and x=2940, each running from y=-500 to 500. That pins the inward offset only for the left-to-right order. If the offset were applied in a fixed direction rather than toward the other support, a reversed pick would put the markers outside the beam, and no test would notice. I'm not changing production code here. If the new case fails, the offset logic still needs a look.

I'll extend the same test rather than write a new one, so the setup stays identical and only the order of the two points changes. It feeds "point 3000,0" then "point 0,0" and asserts the markers in creation order: the 2940 marker first, next to the first pick, then the 60 marker. Checking the order confirms each marker belongs to its own picked support, not just that the same set of x values appears. Both markers keep the same -500 to 500 vertical extent as in the forward case.